The report card misbehaves when it is opened more than once. If a player closes it and opens it again within 12 seconds, the first opening's auto-close timer still fires and shuts the new card early. The card also throws on opening when no haze is assigned, even though fading in and out already tolerate a missing haze. After closing, the haze is left faintly visible instead of fully clear, and the text may end up short of full opacity once the card is shown. The info overlay has the same early-close and haze problems. Each opening should stay up for its full time.

Today FadeIn fades the card in, enables the CircleCollider2D, sets the background colour's alpha to 1, clears faded, waits 12 seconds and then starts FadeOut unconditionally. The comment there relies on faded: a tap during those 12 seconds runs FadeOut first, so the timer's FadeOut finds faded true and does nothing. That breaks as soon as the card is shown again. The new FadeIn sets faded back to false, so the old coroutine's FadeOut sees an open card and closes it, maybe only a second or two after the second opening. The faded flag cannot tell one opening from another.

I want each FadeIn to take a ticket from a counter on the instance and only close the card if its ticket is still the latest when the wait ends. I could instead stop the previous coroutine. But callers probably start FadeIn themselves, so I hold no handle to it, and stopping it mid-fade would leave colours half-set. A counter stays local and also covers a tap followed quickly by a reopen. InfoReport has the same 15-second timer pattern, so it gets the same treatment.

The haze needs the same null guard in the show path that FadeIn and FadeOut already have. At the end of FadeOut the background alpha is forced to 0, but the haze alpha only gets down to the last value from the loop. I will set newHazeColor's alpha to 0 there, guarded for null, and do the same in InfoReport's fade-out. In the same way, at the end of FadeIn only the background is forced to alpha 1. I will set every DynamicText on the card to alpha 1 as well, since the fade loop probably stops just short of it.

Tests should open the report, close it, reopen it so that the first show's 12-second timer falls inside the second show, and check the card is still visible before a tap closes it. Running that sequence twice inside the full-set test does this. A separate test should null the haze, open the card and check it appears and then closes on a tap without errors.